When items are saved with some business units unchecked, only updated rows are sent to those unchecked units with a delete mark. Newly inserted rows still reach the unchecked units as active records, so a unit the user deliberately excluded ends up holding a live item. Unchecked units should receive inserted and updated rows delete-marked, while deleted rows go through as they are.

In PCL0504_ItemManipulationR6V1, the unchecked-unit pass walks the first table and, for each row with a non-empty dml_indicator, saves the current delmark and sets delmark to "Y" only when the indicator is "U". It then builds the parameters through PCL0504A0_ItemsR6V1 and restores the old delmark under the same "U" test. An "I" row therefore keeps its own delmark and is written to the unchecked unit as an ordinary insert. That is the cause of the leak: the condition is too narrow. I want to widen it to every non-empty indicator except "D". A "D" row already means removal, so I leave its delmark alone. The restore has to use exactly the same condition as the set, otherwise the caller's row could keep "Y" or lose its own value.

The same "U"-only test appears in the currency, service package, vessel and other collaboration providers, so they need the same change. Their comments, and the summary comment here, should say that inserted and updated rows are marked and deleted rows are not. A test should save one "I", one "U" and one "D" row with a checked and an unchecked unit. The unchecked unit should get delmark "Y" for the "I" and "U" rows and the original mark for the "D" row. The checked unit should get the original marks, and the DataRow should still hold its original delmark after the call.